Loading saved equipment slots from JSON only fills in the slot array. Items already worn are never taken off, and the loaded items never get the equipped effect, so stats and visuals go stale after a load. Loading should unequip what is currently worn and properly equip the restored items.

Today FromJSON calls Init() to clear every slot. For each dict entry it looks up the GUID through the item manager and assigns it into itemInstances. It never calls OnUnequipped for what was there before or OnEquipped for what gets loaded. So a worn sword's bonus lingers after loading an empty save, and a loaded item contributes nothing. The fix is to walk itemInstances before Init() and call OnUnequipped on every non-null entry, then call OnEquipped after each successful lookup. Unknown GUIDs leave a null slot, so that call must be guarded. I route through the same hooks EquipItem and UnequipItem probably use, rather than calling those methods, so load keeps its own slot handling.

The tests should pin two things. First, a fresh TestItemEquipments with an option container shows the sword's 7 damage after loading. Second, loading onto the original equipments, which has the shield in the left hand, leaves worn values at 7 and 0. That proves the shield was taken off and the sword was put back on.